Effects that draw in front of the board need to register and unregister with the board camera's overlay. Today the camera keeps no record of what the overlay camera draws. An effect therefore cannot add or remove itself. When it is destroyed, it cannot clean up after itself, even after its art is gone.

CameraController today tracks three things as plain state: a static DarkCount, the last kick, and the shake values. Nothing is actually drawn here. There is a static Instance that is cleared on destroy, but no way to ask for the instance when it may be missing, and no overlay bookkeeping. An effect's OnDestroy wants to call CameraController.InstanceOrNull.RemoveFromOverlayCamera(gameObject), so both of those calls must exist. In keeping with the class's "state is kept" style, I'll hold a readonly list of overlay GameObjects with add and remove methods rather than doing real rendering-layer work. InstanceOrNull simply returns Instance; its name makes the null check explicit at the call site.

Edge cases: removing an object that was never added should be harmless, and List.Remove already handles that. The effect's OnDestroy also no longer requires Art to be non-null, because the art is gone after the impact. Removal must still happen then. Tests should pin three things: adding puts the object in Overlay, removing takes it out, and removal works when the art is null.